The comparison delegate that puts dangerous permissions first when sorting the permission descriptions uses unclear parameter names (laig, huag). This makes the null handling and the ordering rules hard to follow. It should be renamed to readable names without changing how the sort behaves.

Right now the delegate passed to permissionsDescription.Sort takes two ApkHelper.PermissionDescription values named laig and huag. Their meaning is unclear. It returns 0 when both are null, and it sorts a null item after a non-null one. Among non-null items, an entry with isDanger set comes before one without it, and two dangerous entries compare equal. Those names make it easy to read the sign of the result backwards. That is risky, because the whole purpose of the delegate is the direction of the ordering. I'll call them first and second, which matches how Comparison arguments are read.

This is a rename only. Every return value and every branch stays the same, including the defensive null branches and the note that List.Sort is not stable. Nothing outside the delegate refers to these parameters, so no other code needs to change. A test should check that dangerous entries still come first after sorting and that a comparison involving null still puts it last.